Several methods in the SdsApi client call `client.UploadString(...)` and store the response in a local variable named `result` that is never read. The compiler and code analysis flag these as unused variables, which adds warning noise and implies a response is handled when it is not. The unused assignments should go, and request behaviour and error handling should stay exactly as they are.

In five places the SdsApi code sends a request with `client.UploadString(request.RequestUri, request.RequestMethod, request.SerializeMe())` inside a try block and assigns the returned string to `result`. Nothing after the assignment reads `result`. The surrounding code either moves on or, in the logout-style path that clears `currentSdsAuthToken` and `currentUserInfo`, returns `true`. Failures are handled by the existing `catch (WebException ...)` blocks. The variable is dead and only produces unused-local warnings.

The simplest fix is to call `UploadString` as a plain statement and drop the assignment. A discard (`_ =`) would also work, but a bare call says more plainly that the response body does not matter. The call still runs, so the request is still sent, and a `WebException` still propagates to the same catch blocks. Behaviour is unchanged. Nothing else needs to change, because no other code refers to these locals; they are scoped to each try block. No new test is strictly needed. At most, existing tests should confirm that these calls still send their request and that their error paths still hit the same catch handling, including the path that returns `true` after the upload.